Two problems with the drone control sent from the pilot screen. A seat that the local player has switched to limited control still sends its commands as full control whenever the session grants full control. The right stick's vertical axis also moves the camera the wrong way. Commands should respect the local seat mode, and the stick should tilt in the expected direction.

Today the last argument of SendCommandMulti is derived only from !SmartfoxManager.isFullControl. That is a session-level flag, so a seat that the player switched out of full control locally via SeatModeControl still has its commands sent as full control. The flag should be set whenever either side withholds full control: !SeatModeControl.isLocalFullControl || !SmartfoxManager.isFullControl. I'm keeping the session check rather than replacing it, because the server-side grant still has to win when it is off. The local mode only narrows it further.

Separately, cyValue takes rY unchanged whenever the right stick's vertical reading exceeds the current magnitude. That makes the camera-tilt axis inverted relative to the other inputs, so I negate it there. The magnitude comparison stays as it is. A test should check that a player in local limited mode sends the flag set even when the session grants full control. It should also check that pushing the right stick up produces the opposite sign of cy from before.